The note editor reads the section names from the database every time the user opens the section submenu. So each hover over that menu repeats the query, and when the query fails, the program's message pops up again. The names should be read once, when the editor window loads, together with its other settings. Opening the submenu should then only show what was already loaded, with no repeated work and no repeated message boxes.

Right now `LoadFieldValues` in `DocumentEditorForm` handles `menuEntry8.DropDownOpening`. It opens an OleDb reader and fills the section items each time the dropdown opens. Since the section names do not depend on anything the user does in the editor, I want to tie the same routine to `Me.Load` instead of `DropDownOpening`. I could keep the dropdown hook and add a "loaded once" flag, but that adds state and still delays the query until first use. Moving the handler is the smallest change, and it fits how Load already reads the text-size settings. One cost is that sections added to the database while an editor is open will probably not show until it is reopened. That seems acceptable, but it deserves a look.

The tests have to follow. Opening a new note now produces two message boxes instead of one. The first still contains "#-2071578714", and the second starts with "Problemas con la impresora ". `menuEntry9.Text` should stay "menuEntry9". I'll fold those checks into the open-from-menu test and drop the separate test that drove the context menu and `menuEntry8.ShowDropDown()`, because opening the dropdown no longer triggers the query. While there, I'll fix that test's name to say "Fits". `EditorTests` also counts message boxes on load, so its single-box assertion becomes a count of two.